In the baseline view code, the local variable holding the focused baseline rows is called CurrentRowHandleList. The name suggests a list of handles and uses PascalCase, but it actually holds DataRow objects. That misleads readers, so it should get a clear local name with no change in behavior.

The method calls GridMultiSelectBehavior.GetRows<DataRow> on gridViewBaselines with TActionScope.asFocused and GetCurrentRowBaseline. It stores the result in CurrentRowHandleList and then loops over it, comparing each row's C_SQL_HANDLE and C_PLAN_NAME with FCurrentBaselineSQLHandle and FCurrentBaselinePlanName. The name is wrong in two ways. It holds DataRow objects, not handles, and its PascalCase looks like a field or property. Someone reading the loop could think they are working with row handles.

I'll rename it to focusedRows, since it holds the rows selected with the asFocused scope, and update the foreach that reads it. The variable is local, so only this method is affected. The comparison logic and what the method returns stay the same. Tests are not really needed beyond confirming that the focused-row match still behaves as before and the project compiles.